When a player changes their eleven or their set-piece takers after the opponent search, and then presses ready, the server still plays the team as it stood earlier. A stronger player brought on after the search, or a newly chosen penalty taker, has no effect on the result. The match the server plays should use the line-up and the free-kick, corner and penalty takers the side has at the moment it says it is ready.

Today `RequestStartTime` sends only a `PvPTimeView` carrying the `PvPState`. Nothing about the team goes with it, so the server has to rely on whatever it was given before, probably at search time. `SendUpdatedTeamRoles` builds a `TeamRoles` from three footballer lists and sends it on its own. Its parameters run penalty, corner, free kick, while the `TeamRoles` fields it fills and the team's `CurrentMatchFreeKickList`, `CurrentMatchCornerList` and `CurrentMatchPenaltyList` are naturally read in free kick, corner, penalty order. That invites swapped arguments. My plan is to make the ready request carry the team itself as a `PvPTimeOrder` with the state and a `first` team. I build that team with `Utils.GetPvPTeamFromInfo(team, false)` from the current `TeamInfo`, then set its roles from the current-match taker lists. I considered sending a roles update just before the ready message instead, but that leaves the line-up stale and splits one decision across two messages.

To build the roles in both places I pull the id-filling into a private static `Roles` helper. I also reorder `SendUpdatedTeamRoles` to free kick, corner, penalty so it matches the helper. Every existing caller has to be checked and rewritten, because a positional swap compiles silently. The server side also needs a look, to accept `PvPTimeOrder` and play `first`. The opponent's top-11 label can now be drawn before there is an opponent, so it needs guarding. A test should change takers and swap in a stronger player after the search. It should then assert that the server's recorded match has those penalty ids and that player among the main kickers, and that the score reflects it.